The Lucky Coin battle test sets up its relic by hand: it writes the relic's ACTIVE and VALUE fields into the user data and then calls buffSet. The relic tests already have a helper that builds saved relics the way a load does. Make the battle test use that helper, so there is one way to set up owned relics across the tests.

The battle test wants Lucky Coin, relic 7, at level 500. It gets there by calling dataScr.setUserData twice, once for USER_ROW.RELICS ACTIVE with "2" and once for VALUE with "500", and then calls UserDataManager.Instance.buffSet(). RelicTests.SavedRelics(level, seqs) exists to do this job: it rebuilds relic buffs the way the load does. It is private to RelicTests, so right now the battle test repeats its logic. That copy can drift, for example if the meaning of "2" in ACTIVE or the order of the buff rebuild changes.

I'll make SavedRelics internal and call RelicTests.SavedRelics(500, 7) from the battle test. The helper's body probably does what the inline lines did, but I should check that it sets both fields and rebuilds the buffs, so the 500 + 100 + 20 * 499 gold chance still holds. The assertions on the gold drop in wave 10 should not need to change.